Waves can stall or end too early. A wave whose spawns all fail never finishes. If every enemy dies while the wave is still spawning, it ends partway through. Also, after a scene reload the next level can reopen the same exit. Waves should end exactly once, after spawning completes, and each level should open a different exit.

Right now the kill handler calls WaveFinished whenever enemiesAlive reaches zero outside the escape phase. It ignores isStartingWave. So if the first spawned enemies die before the spawn loop is done, the wave finishes early while the loop keeps spawning. In the other direction, if every SpawnEnemy call fails, no kill ever happens, and nothing ever calls WaveFinished. My fix is to have the kill handler skip the finish while isStartingWave is true. Then, right after the spawn coroutine clears isStartingWave, I check enemiesAlive == 0 and finish there. That covers both the all-failed case and the all-died-mid-spawn case.

Separately, lastOpenedExit is an instance field, so it resets to -1 with each new WaveManager on a scene load. Making it static keeps it across loads. The cost is that it also persists across a restart, which I still need to check. Tests should cover: kills during spawning don't end the wave; all-failed spawns end it exactly once; and successive levels pick a different exit.